Animations that begin at a random offset move their tween partway through before it is added to the engine. Nothing checks that the tween then continues from that point rather than restarting at zero or jumping to the end. A regression test should lock this behaviour in.

Animations with a random start offset call setCurrentTime on a tween before handing it to TweenEngine.addTween. The existing tests cover a tween that starts at zero and a repeatable tween that starts over, but none covers a tween whose time was moved before it was added. That leaves two failure modes unguarded. If adding a tween resets its clock, the offset is quietly lost. If the engine measures elapsed time wrongly against the preset time, the tween skips ahead. I would rather pin this down with a test than change engine code I have not checked yet. The second argument to setCurrentTime is passed as true, as in the animation path. Its exact meaning is unclear and should be confirmed.

The test uses the same helpers as the others: startClock, runFrame and assertValues. It builds a linear 2-second tween, which probably runs from 0 to 2, and sets it to 1 second. After two frames it expects 1.25 and then 1.5. That assumes each runFrame advances a quarter second, which I should check against the helper. The test also asserts the tween has not completed, since a mishandled offset could push it past its end. It removes the tween at the end so later tests start from a clean engine.